SortComparer refers to PropertyDescriptor and ListSortDirection through an alias named "UI" that points at System.ComponentModel. The name suggests a UI namespace, which misleads readers, and the prefix clutters every signature. The types should be referenced by their plain names, with no change to sorting behaviour.

Inside the LeerlingDossier.Data namespace, the file currently declares an alias, UI, for System.ComponentModel. It then writes UI.PropertyDescriptor and UI.ListSortDirection for the fields m_PropDesc and m_Direction, for the constructor parameters, for the direction parameter of CompareValues, and in the Ascending check. Nothing in the file uses that namespace for user-interface purposes, so the alias only misleads. The cleanest fix is an ordinary using System.ComponentModel at the top of the file, alongside the existing System, System.Collections.Generic and System.Windows.Forms imports, followed by dropping the prefix everywhere.

The one risk is a name clash. System.Windows.Forms is also imported, so I need to confirm that neither PropertyDescriptor nor ListSortDirection resolves ambiguously between the two namespaces. As far as I know neither exists in Forms, so the plain names should bind to the same types as before. This is a pure rename of references: comparison logic, the null handling in the ToString fallback, and the descending reversal all stay as they are. Existing sorting tests should keep passing unchanged, and a successful build is the main thing to verify.